When the service runs under Mono on Unix, validating or setting a storage directory fails. Reading the directory's access control list throws because ACLs are not supported there. The directory check should still work on such systems and decide whether the service can write to that directory.

The setter creates the directory if it is missing. It then calls Directory.GetAccessControl(value) and walks the rules returned by GetAccessRules, using them to set allow and deny. On Mono under Unix that call throws PlatformNotSupportedException, so the whole setter blows up before any check happens. Adding a platform sniff up front is one option, but catching that exact exception is narrower. It also keeps the Windows path untouched. On Unix I leave sec null, so the existing rule-walking block is skipped. I then set allow from the OS's own write-access answer via Mono.Unix.UnixDirectoryInfo.CanAccess with W_OK, and deny stays false.

This means the project needs a reference to Mono.Posix. I should check that the assembly loads harmlessly on Windows, because the type is only touched inside the catch. A test should pin two cases on Unix: a writable directory is accepted, and a read-only one is rejected. It should also show that Windows behaviour is unchanged.